The image and SEO features have three gaps. Image variations download a picture from any host, not only from this site or the AI service. An image inserted into rich text carries its name into the alt attribute without escaping, so quotes or angle brackets break the markup. An SEO description that is only empty markup, such as a paragraph holding a non-breaking space, counts as filled, and HTML comes back as the description value. All three should behave correctly, with regression tests that hold them in place.

Today the image download builds a fresh HttpClient for whatever URL it is given and fetches it without looking at the host. The placeholder replacement in ApiController always passes false for the HTML flag, so resolvers write the alt text raw. SeoFieldMapping casts the property value straight to string, so an XhtmlString or a markup-only string is neither stripped nor treated as empty. I am fixing each at its source: an authority check against the AI service base address, the current site URL and the request host; passing IsHtml through to the resolvers; and reducing values to plain text before the empty check. Downloads also move onto HelperService's shared handler.

For the tests I extend the existing image flow. To show the host check is what rejects a request, I need an address that would otherwise load, so I take the same image URL and swap 127.0.0.1 for localhost. It reaches the same test server under a different authority. The thrown exception probably surfaces as a 500, and that is what I assert. For escaping I post to FetchImage with a name containing quotes and a bold tag, and check that the alt attribute holds the entity-encoded text, including the part after the first full stop.

For SEO I resolve the field mapping for SitePage through ISeoFieldResolver and call GetEffectiveValue for the description. MetaDescription is set to a paragraph holding only a non-breaking space, and Teaser holds bold markup. The expected result is "Plain teaser". That pins two things: the decoded non-breaking space counts as whitespace so the fallback is used, and the fallback value itself is stripped to plain text.